The utility getters in the HAPI wrapper each copy the native result into a second local before returning it. It is pointless noise that makes these short methods harder to read and review. Please clean up the getters for expected, variance, minimum, maximum and sampled utility so each returns the checked value directly, with no change in behaviour.

Each of the five getters does the same thing. It reads a float from the matching Native.NativeMethods call on this.GetNativePointer() (or already holds it in f, as in the expected-utility getter), passes f to ExceptionIxsazo.ThrowIfUnderZero, then assigns f to f1 and returns f1. The extra local adds nothing, since f is not changed after the check. The cleanup is to return f directly. The comments already say a negative expected, minimum, maximum or sampled utility goes through the same under-zero check. That behaviour is worth keeping an eye on, but changing it is not part of this tidy-up, so I leave the check exactly where it is.

The order of the native call, then the check, then the return stays the same, so callers see the same values and the same exceptions. I considered merging the call, the check and the return into one helper. I decided against it because the task is only to remove the redundant local, and a helper would change how these methods read and are reviewed. Other files change alongside this one, but nothing here depends on them. Existing tests should still pass, and a test that each getter returns the native value unchanged when it is non-negative would confirm nothing moved.